The report select interface still uses the unclear name "SolmeTra" for methods that return columns and parameters together with their data links. The same wording appears in the glossary and domain selects. Readers cannot tell what these calls do. The methods and their result type should be named after data links, and the results should stay exactly as they are today.

In the report select interface, GetParametersWithSolmeTra returns ParameterWithReferenceObject and GetColumnsWithSolmeTra returns ColumnWithSolmeTraObject. Each takes a reportId and an optional notWithStatus filter. Nothing in "SolmeTra" says what the data is, yet the constraints nearby, such as DataLinkObject and ObjectWithDataLink, make clear it is about data links. I am renaming the methods to GetParametersWithDataLinks and GetColumnsWithDataLinks and the column type to ColumnWithDataLinksObject, keeping every signature the same. The SQL command class has to follow, and so do the glossary and domain interfaces, the ColumnRow constructor and the repository call sites. For now the repository's own public methods keep their old names, so the UI callers do not change in this pass.

The risky part is the implementation. It builds its command with GetCommand(MethodBase.GetCurrentMethod(), ...), so the current method's name probably decides which script or procedure runs. I still need to check how that lookup resolves, and that a script exists under the new names, so that the rename does not break the query at runtime. A test should call both renamed methods for a report, with and without a status filter, and confirm they execute and return the same columns and parameters as before.